The text-changed handlers in the renumber view's code-behind give their local variables misleading names. Every one is called "prefix_…", including the ones for the starting, suffix and increment boxes, and one name has the typo "sufix". This makes the handlers confusing to read and maintain. The local names should be made accurate and consistent, and the handlers should behave exactly as they do now.

Each of the four TextChanged handlers, for prefix, starting, suffix and increment, casts sender to a TextBox and passes its Text to the matching method on renumber_ViewModel when the view model is not null. The locals are named prefix_prefixTextBox, prefix_startingTextBox, prefix_sufixTextBox and prefix_incrementTextBox. The "prefix_" part is wrong for three of them, and one is misspelled. Each variable lives only inside its own handler, so I can give all of them the same plain name, textBox. That is clearer than four separate field-specific names, because the method name already says which box it is. I'm part of a wider cleanup that also tidies names in the view model and fixes the data grid assignment in the linear view constructor. This file's share is only naming.

I won't change behaviour here. The cast stays `as TextBox` with no null check on the result. The guard is still only on renumber_ViewModel, and the same view-model methods receive the same Text values. I'm also leaving startingTxtBx_PreviewTextInput and the XAML event wiring alone, since the handler method names stay the same. There's no new logic to test. A quick check that typing in each of the four boxes still updates the view model, and that the project builds, is enough.